The terrain and voxel scripts have accumulated small bits of clutter: a stray double semicolon, redundant casts, fully qualified type names where a using already applies, and locals that are declared and then immediately reassigned. I want this cleaned up so the code reads clearly, with no change in behaviour.

In NoiseGenerator, the density function ends with a redundant empty statement after its return. GenerateMap3D also builds a Unity.Mathematics.Random seeded with 15 in a local named prng, used only to fill the job's prng field. I'll drop the extra semicolon and construct the Random inline in the GenerateMap3DJob initializer. That leaves the seed unchanged, and since the struct is copied into the job either way, the job's random sequence stays the same. I'm not touching the job's logic, its scheduling with map.Length and a batch size of 1, or the material assignment.

The same cleanup runs through the other scripts. The redundant casts go: the material index in TerrainGenerationJob, the float casts in DiggerPlayer, the MCArea lookup in WorldManager, and the Vector3 cast in MCArea. In MCArea, the qualified List names are shortened and InterpolateVerts loses its dead 0.5f initial value. No separate test is needed. Generated terrain for a given seed should look the same before and after, and the project must still compile, which confirms the shortened List names still resolve.